The startup code in ApplicationMonitoring names its success flag `leak`. That name hides what the flag means: it records that the background polling loop actually started, and the `finally` block uses it to decide whether `s_inited` is reset. I'd like the name to say that, so the reset logic reads plainly for maintainers. Behaviour should stay the same.

Right now the initialization path starts `s_belrifenIssueLoadTimer` and sets a local `leak` to false. Inside the try it creates the polling thread, marks it `IsBackground`, starts it, and only then sets `leak` to true. The `finally` resets `s_inited` to false whenever `leak` is still false. That means any exception before `th.Start()` returns lets a later call try initialization again. The logic works, but "leak" suggests a resource leak and says nothing about what the flag records. `loopStarted` describes it exactly, so I'm renaming it and changing nothing else.

The other option would be to restructure the cleanup, for example by resetting `s_inited` inside a catch. That would change when the reset happens relative to rethrowing, and this is only a readability fix, so I'm leaving the `finally` shape alone. The same tidy-up probably fixes other misspelled or misleading names nearby (`EnabelMvcProfiling`, `starEx`, and the reflected `_context` field), all without changing behaviour. No new test is needed. Existing coverage should still pass, and any test would pin down that `s_inited` is reset when thread creation or start throws and stays set once the thread has started.